In the activity that turns the XElement `Value` into a WCF `Message`, the envelope is held in a local called `y`. Readers cannot tell what it holds. Give it a descriptive name, without changing behaviour, as part of a wider readability cleanup across the library.

`Execute` reads `Value` into a local named `y`. It throws `ArgumentNullException` naming `{DisplayName}.Value` if `y` is null. It then asks `XElementHelper.GetMessageVersion(y)` for the SOAP version and throws `XmlFormatException` if none is found. Finally it builds the message with `Message.CreateMessage(y.CreateReader(), int.MaxValue, version)` and assigns it to `To`. The single-letter name says nothing, even though the element is a SOAP envelope, as the check and the error text show. I'll rename it to `envelope` at every use.

This is purely a rename. The null check, the version lookup, both exception messages, the `int.MaxValue` header limit and the `To.Set` call all stay identical, so no test should change. Tests for a null value, a non-SOAP element and a valid envelope should pass as they are. Sibling files get the same treatment, with names like `attribute`, `key` and `expression` replacing terse ones.